The dashboard view model collects school-wide and student events into a local list called `mockvms`, which suggests mock or placeholder data when it holds the real events shown on the dashboard. The list should get a name that says what it holds, so the code is easier to read and maintain, with no change in behaviour.

In the dashboard loading code, a `List<EventModel>` named `mockvms` is filled in two passes. First it gets one view model built from each item in `DashBoardList`, copying teacher and course details across. Then it gets the student events from `DashboardeventSource`, sorted newest start date first. The list then becomes `EventSource`, and `HasData` is set from it. Nothing about it is a mock, so the name misleads anyone reading the method. I'll rename it `dashboardEvents` at its declaration, both `Add` calls and the `ToObservableCollection` call. The variable is local, so nothing outside this method depends on its name.

This is a pure rename. Order, contents and the `HasData` check stay as they are. Names like `DashboardeventSource` and `orderDashBoardList` are also unclear, but they are outside this cleanup. Other unclear names get the same treatment elsewhere, such as `ssss` becoming `stuRefNums`. A test only needs to confirm that `EventSource` still lists the `DashBoardList` events before the student events, with the student events newest first, and that `HasData` is unchanged.